The spread-loading code in CSpreads reads every attribute of the account-hierarchy spread entries through a helper whose name, jObEMnGMNdKAOVBewDKwZoAtVwaN, says nothing about what it does. That makes the parsing of the transaction type, symbol, account number, ask and bid hard to read and review. The parsing should read plainly, using the module's documented attribute reader, and its behaviour should stay the same.

In the account-hierarchy branch of CSpreads, the code sets mUseAccountHierarchy and reads BridgeTraderTransType and the symbol from the child node. It then walks child.ChildNodes and builds a SpreadEntry for each spread node. Every value comes from jObEMnGMNdKAOVBewDKwZoAtVwaN(node, name, default). The helper module already has GetAttributeValue(xNode, vFieldname, vDefaultValue). Its doc comment says it returns the trimmed attribute text when present and the default as given otherwise, and that xNode must not be Nothing. The nodes here come from the XML tree and a For Each over ChildNodes, so they are probably never Nothing. The argument shapes match, so I'll route every read in this branch through GetAttributeValue. I still need to confirm that the unclear helper also trims and falls back the same way, since the numeric parses depend on that.

I'm keeping the calls exactly as they are otherwise: same arguments, the CInt and CType to BridgeTraderTxnTypes, and Double.Parse with InvariantCulture for Ask and Bid. GetAttributeValue's default parameter is becoming Optional, but I'll still pass the default explicitly. I'm not touching the other branch that calls AddSpreadValue. After this I should check whether anything else still calls the unclear helper before deciding its fate. A test should load a small account-hierarchy spread document and check the parsed values. It should include padded attribute values, so the trimming before CInt and Double.Parse is covered, and an invariant-culture decimal in the ask and bid.